The repository code that reads and writes server data uses local names that hide what they hold. In the catalog lookup they are `all` and `vssRequestContext2`, and elsewhere names like `rstBase` and `userContext` are unclear. These names make the code harder to read and review. I want them renamed so each one says what it refers to, with behaviour left exactly the same.

In `GetSortedProjectCatalogNodes` the method takes `TeamFoundationHostType.Application` and stores it in a variable named `all`. It then moves the current request context to that host type and keeps the result in `vssRequestContext2`. Finally it asks the `TeamFoundationCatalogService` for collection and team-project nodes against that context. The comment already says the catalog is read at application level. Even so, the names `all` and `vssRequestContext2` hide that, and the "2" suffix says nothing about how the two contexts differ. I'll rename them to `applicationHostType` and `applicationRequestContext`.

This is a pure rename. The query pattern string, the resource-type array and `CatalogQueryOptions.None` all stay as they are. Both the `GetService` call and the `QueryNodes` argument must pick up the new context name, or the method won't compile.

The same cleanup applies in other files. The registry service local becomes `registryService`, and the `IApplicationContext` field becomes `applicationContext`. No test logic should need to change. Existing tests for the catalog lookup and the project-activation registry round trip should still pass unchanged, and that is enough to show behaviour stayed the same.